When a request property path descends into a nested value that already implements IRequestProperties, the lookup wraps that value in a fresh RequestProperties instead of using its own lookup logic. Custom property containers therefore resolve nested paths incorrectly. Nested lookups should respect the object's own implementation.

In TryGetValue, when a segment resolves to an element of _list or an entry in _dictionary and continueFrom is still below path.Length, the code always builds a new RequestProperties around the found value and recurses into it. That is right for plain objects, but if the value is itself an IRequestProperties, perhaps a nested RequestProperties or some custom implementation, its own TryGetValue is skipped. The wrapper then treats it as an ordinary object, so the rest of the path probably fails or resolves against the wrong members.

The fix is to use the value directly when it is an IRequestProperties and to fall back to a new RequestProperties otherwise. I need this in both recursion points, the list-index branch and the dictionary branch. I'm choosing this over adding a special case inside the RequestProperties constructor because the constructor can only return a RequestProperties and cannot hand back an arbitrary implementation. When the value is null, the "as" cast yields null, so the fallback constructor runs as before. A test should resolve a multi-segment path through a list element and through a dictionary entry that are custom IRequestProperties, and confirm that their own TryGetValue is called.